Several game jobs read the shipped language texts and table rows: the game-server-lost dialog, the hurdle info for locked and open maps, the resource bar data, the hero skill-up list, and the trial check. Today no test pins what these jobs show or answer, so a missing or wrong row can slip through. The language-download tests also take their expected text from the same language lookup they are meant to check. I want tests that state the exact texts and values these jobs must produce. I also want the ten-draw lantern click to be covered: the click must be reported and must not throw.

The existing tests stop at the point where the gacha scene shows `l_ck_UI_deng` and the body-begin command holds the card. After that, nothing presses the ten-draw lantern. The click on `l_ck_UI_deng01_RB` is handled inside the player loop, so a fault in its handler is probably logged rather than thrown back into the test. I will hook `Application.logMessageReceived` around the press and collect only `LogType.Exception` entries. I unhook it before asserting. Then the test can check two things: the lantern has closed, and nothing was logged as an exception.

The bigger gap is the jobs that turn language keys and table rows into what the player sees. The language-download tests build their expected strings with `SLanguageChMgr.Instance.GetLanguageChValBykey(300141)` and `(300139)`. That reasoning goes in a circle. If a row is missing or wrong, the expected value and the actual value are wrong in the same way, and the test still passes. I will write the shipped English text out as literals there. The new tests will follow the same rule: each expected text is written out, not looked up.

For the new jobs, I drive each one the way the game does and read what comes out. To do that I listen on the notice the job answers with, and then send the command number or dispatch a server message. For the server loss (320), I check the dialog's content text and both button labels, then press Reconnect. That must make the login stub receive a `RECONNECT_REQUEST`. For hurdle info (9), I seed `MapManager` so that middle map 1011 is open and 1012 is not. A request for 1012 must send nothing on `OPENHURDLEWINDOW`. Instead it must add a toast reading "This map is not open yet.", and I take that toast as the last child of the tips box. A request for 1011 must pass 1011 through.

The resource bar (229 answered on 228) is where the table rows show up most clearly. I ask for gold, stamina, gacha ticket and honor with `hideAdds` of 0 and 1. I expect the icons `i_item_1001`, `i_item_1006`, `i_item_1010` and `i_item_1009`. Stamina must read current over maximum from `PlayerInfoManager`. There is also an edge case: honor never shows its add button, whatever the caller passes. That is why the last `hideAdd` must come out as 1 even though the caller's array ends early.

For the skill-up list (505 answered on 519), I create hero `h505` with skills 910101 and 910102 at level 1. The level-up reply then carries 910102 twice, at levels 3 and 2, plus an unknown skill 999. The list must hold exactly one entry: "Sword Rain" with "Lv.", going from level 1 to 3. That pins two rules. The highest level counts over a later, lower one, and a skill the hero lacks is left out rather than causing a fault. For the trial check (20029 answered on 20031), I first dispatch an empowerment indication with no trial of its own. An open chapter, 101, must answer 1, 1 and the jump 1011. A closed one, 1, must answer -3 with no P3 at all.

Each listener goes through `Listen`, and each test removes it in a `finally` block with `RemoveNoteMediator`. Without that, a leftover mediator could catch notes in later tests. The map and hero state I seed is shared singleton state, so I still need to check whether it interferes with other tests in the same collection.